When a scripted "click" lands on a UI element, the harness runs its click handlers at once, in the same frame as the mouse press. In Unity the click fires when the button comes up, a frame later. So clicking Resume with a pickup in the crosshair lets the same press also grab the item. Clicks should follow Unity's timing.

Right now the click command hovers the object and builds a PointerEventData. Before it calls Press on the mouse key, it runs every IPointerClickHandler on the object through Engine.Call. So the handler fires before the frame that sees the mouse go down. Resume unpauses the game, and then that same Engine.Step processes Mouse0 with the game running, so the gameplay code probably treats it as a world click and picks up whatever is aimed at. I want the handlers queued and run in Frame: after Engine.Step and after the key releases, the same way `release` is handled. That way the press frame runs while the UI still owns the state, and the click lands when the button comes up.

The next scripted command must not start in the frame where the click is still pending. So when any handlers are queued I set waitFrames to 2, which covers the press frame and the frame after the click. A click on something with no handlers leaves waitFrames as it is. A test should pause with a pickup aimed at, click Resume, and check that the game is unpaused, the pickup is still in the world, and the hotbar has no quarter.